In the pet quality upgrade check in PetManager, the two bag-count tallies are named num1 and num2, so it is hard to tell which material each one counts. Rename them so readers can see which total belongs to which item and which cost it is compared against. Behaviour must not change.

The method walks the sorted bag list from PlayerInvManager. For each subslot whose item sheet matches upItem or upColorItem, it adds the slot quantity to a counter. The counters are num1 and num2, and the check fails if num1 is below ps.PetQualityCost1 or num2 is below ps.PetQualityCost2. The comment above the summing even has to explain what num1 and num2 hold, because the names say nothing. I'll rename them upItemCount and upColorItemCount, matching the item variables they count. I'll also reword the comment to use the new names and keep its point that quantities from every matching slot are summed.

This is a pure rename inside one method, so the comparisons, the early returns and the copper deduction after the check stay exactly as they are. The two ifs are separate, so a sheet matching both items still adds to both counters, and that stays the same. A test should confirm that multi-slot totals still meet or miss both cost thresholds exactly as before, including at equality.